A paragraph's text in Word can change without it becoming a different kind of element, for example when the user edits the words after a label. The tree node for that paragraph should then pick up the new text while keeping its element and value. It should also be possible to re-read the paragraph as the element it already is, so that the value, text, notes, end characters and attributes in the node and in the tree view match Word again. Today the node-based text refresh this class already calls has no implementation here, so edits leave the tree out of date.

In this provider, the path that takes a paragraph number and a Word range finds the node and then calls a three-argument RefreshTextFromWordInTreeElem that takes the node itself. That overload has no body in this class, so the single-node refresh never really happens. There is also no way to parse a node's paragraph again as its own element and store the result. The wrapper around GetDocumentElemOfStructElem still passes the tree by ref, but the manager now takes the tree by value, and EditorRange.SetText now hands back the note position through an out parameter instead of ref. Both call sites need to match those signatures.

For the text-only refresh I keep the node's structure element and value and replace only the text range. I use the node's ParentChildStructureElem if it has one, otherwise its StructureElem, and try that element's regular expressions in order. For a value_parentChild element the two-value IsMatch applies, and the text I want is the second one, the child's text after both labels. If no expression matches any more, I do not drop the node. The whole paragraph becomes its text through an EditorRange over the paragraph. If the new range has no FormatOfText, I keep the old format so the formatting is not lost. This refresh calls SetText with empty note markers, which matches how it is used today.

The full re-read goes through GetDocumentElemOfStructElem with no next-element rule and with the special-end-char condition switched off, because I am not choosing what comes next, only re-matching what is already there. The parse can return several candidates. I take the one whose symbol equals the node's own StructureElem symbol, and if none does, the first one. From that candidate I copy Value, Value2, Text and StartingNotesExists. SpecialEndChars and Attributes are overwritten only when the candidate actually has some, so an empty parse result does not wipe settings the node already had.

I deliberately do not switch the node to a different element here, even though the parse could suggest one. Changing element means moving levels, queuing the following paragraphs and recording errors, and ParagraphChanged in the other provider already does that through the follow-on rules. Doing it in two places would split that logic. So if no candidate comes back, or the node has no structure element (which gives an empty list), I fall back to the text-only refresh. After either path I refresh the node in the tree view when a form tree is given.

Edge cases: a null tree, a null range, or a node that cannot be found for the paragraph number returns early without touching anything, and so does a null node or null key in the refresh. With a parent-child node the lookup returns the paragraph's node and the parent-child element drives the match, so the child's text is the one that ends up stored. The note markers for the full re-read come from documentGroup, so that argument is required there.

Tests should cover several cases. An edited paragraph whose label still matches keeps its value and gets the new text. A paragraph that no longer matches gets the whole paragraph as its text and keeps its element. An article with its first section takes the child's text. The old format survives when the new range has none. Empty SpecialEndChars and Attributes from the parse leave the node's existing ones in place. Re-reading with a candidate of the same symbol prefers it over the first candidate. I also need to check that the wrapper still builds against the manager and interface once the tree is passed by value.